The code that loads a firmware file from the open-file dialog into a byte array has redundant casts stacked on the stream, the read call and the length. They make a simple read hard to follow. It should read cleanly while loading files exactly as it does now.

When the open dialog returns OK, the handler opens the chosen file and wraps it in a BinaryReader using Encoding.Default. It reads BaseStream.Length bytes into streamArray and then closes the reader. Most steps are wrapped in casts that do nothing. File.OpenRead already returns a Stream, and ReadBytes already returns byte[]. Only the cast of the long length to int does real work, and I keep it. The comment above the read says that cast limits loading to files under 2 GB, so removing it would either fail to compile or hide that limit.

Sibling code is getting the same cleanup, such as the redundant IExchangeStorage casts in the write protocol, so this fits the pattern. I am not switching to File.ReadAllBytes or adding a using block. That would change behaviour around Close and exceptions, and this is meant as a tidy-up only. A test should confirm that a small file loads into streamArray byte for byte, with the same length as before.